Across the PHP language service, members of the project object, its tables and its AST nodes are reached through explicit interface casts such as ((IProject)project), ((ITables)Tables) and ((ITableType)type), even where the static type already exposes the member. This clutters the analysis and table code, hides the real dependencies and makes the code harder to read and change. The member accesses should be written directly against the objects, wherever the types allow it, with no change in behaviour. The interfaces that are actually implemented, and the results they return, must stay the same.

In the routine analysis code, the project's EnvironmentChanged event is subscribed through an IProject cast. AnalyseRoutine and the nearby method that checks RoutineAnalysis.IsAnalysed both read ((ITables)Tables).Version and pass (ITables)Tables into State.CreateAnalysis. The related files use the same pattern: the tables class calls GetFile, Version and Files through ITables or IProject, the inheritance index casts each ITypeNode to ITableType to read BaseClassName and Implements, and the merged tables wrapper casts itself to ITables for ClassRefGraph. These casts probably come from a time when the static types did not declare these members or the interfaces were implemented explicitly. If the members are now reachable through the declared types, the casts do nothing.

My plan is to drop each cast and use the member directly. I will not add extension helpers or wrapper properties, because that would hide the same indirection. The risk lies with explicit interface implementations. ITables.Version in the tables class is still explicit, and it now reads _project.Version, so the project type has to expose Version publicly or through an interface it already is statically. IDynamicTables.SetDynamicProperty on the wrapper has the same problem. I need to check that each call without the cast still binds to the same implementation and not to a different public overload with the same name. Version is the one that matters most, because it decides whether a routine is seen as analysed. The generic QualifiedName accessor still goes through object, because T is not constrained. Only the ITableWithQualifiedName step is removed, and that relies on INodeWithQualifiedName exposing QualifiedName.

Wherever the compiler now needs an interface the type does not yet declare, the declarations in the other files have to change with this. A build is the main check. Beyond that, I would test that a routine analysed once is not run again at the same table version, and that lambdas are always run again. I would also test that the event handlers still fire, and that base classes and implemented interfaces still appear in the inheritance entries.